The row creator that pulls in DataSheetManagerComment has a long block of using directives. Many of them appear to be unused: exception and translation namespaces, filter and security contracts, date and JSON helpers, organization-management and invitation contracts, the archive client model namespace, and others. The clutter makes it hard to see what the class really depends on, adds compiler and IDE noise, and suggests coupling to assemblies the file may not need. Please reduce the imports to the ones the file actually uses, with no change in behaviour. The same cleanup is wanted across the related DataSheetManager controllers and helpers.

At the top of its namespace block, the file imports a wide mix of Fenlalio and AlneDex namespaces. These include PairsCollections, DocumentsManager.HtmlHelpers and DataContracts.Common, DateManipulation, Json, the Filters and Constraints contracts, Security and its exceptions, several exception-translation packs, ReferenceData and Invitation exceptions, OrganizationManagement contracts, the TreeModel SpecificValue nodes, and AlneDex.Archive.Client.Model. The class body probably uses only a small part of this. I plan to keep Fenlalio.CommonLibrary.Common, the TenderingSupport contracts and models, MvcBase.Common.Models, Services.Contracts, Community.Contracts, Translator.Services.Contracts, AlneDex.Mvc.Community and AlneDex.Archive.Client. Everything else goes, and I check each namespace against the symbols the file references.

I am deleting directives by hand instead of wrapping them in a pragma or leaving them for a later tool-driven sweep, because the aim is a readable list of real dependencies. In C#, an unused using is harmless at runtime, so the risk is entirely at compile time. The case I need to watch is extension methods: if a call in the body binds to an extension method from a namespace I remove, the build fails. A removal can also change which overload wins. The reverse can happen too, since removing a namespace can clear up an ambiguous simple type name. Aliased imports elsewhere need the same care.

The related controllers and helpers get the same treatment. There, removing imports may mean adding a namespace that was previously reached only indirectly, or fully qualifying a type reference, and each of those needs its own look. No test can really exercise an import list. What I need to confirm is that the solution still compiles cleanly and that the existing behaviour of the row creators and controllers is unchanged, so the current test suite should pass without any edits.